The meal agenda list casts `this.Grid` to `DataGridView` in two places: when it wires up selection-change handling and when it decides whether the edit button is enabled. The cast is redundant noise that makes the code harder to read and hides the fact that the grid already exposes what is needed. Remove it. Behaviour must stay exactly the same: the edit button is enabled only when exactly one row is selected and the meal mode is not Carregamentos.

Right now the constructor subscribes `Grid_SelectionChanged` through `((DataGridView) this.Grid).SelectionChanged`. The handler then sets `btnAlterar.Enabled` from `((DataGridView) this.Grid).SelectedRows.Count == 1`, combined with `TipoDeRefeicoes != TipoRefeicoes.Carregamentos`. Both casts assume `Grid` is declared as something less specific than a grid control. Probably it is already typed as `DataGridView` or a subclass of it in the base list class, so the cast does nothing except add parentheses. I'll confirm that `Grid`'s declared type exposes `SelectionChanged` and `SelectedRows` before relying on it. If it doesn't, the code won't compile, so the compiler will catch a wrong assumption.

The approach is to use `this.Grid.SelectionChanged` and `this.Grid.SelectedRows` directly. Another option would be a local variable holding the cast grid, but that keeps the redundancy instead of removing it. I'm not touching the logic. The `? true : false` on the boolean expression is also redundant, but I'm leaving it, to keep this a pure cast cleanup. Since the calls resolve to the same members, runtime behaviour doesn't change: the subscription attaches the same handler to the same event, and the enable rule is identical. No other file needs to change.

A test should check that the edit button is enabled when exactly one row is selected outside Carregamentos mode. It should be disabled with zero or several rows selected, and disabled in Carregamentos mode even with a single row selected. Changing the selection should re-run the check, which confirms the handler is still wired.